Several text-parsing and conjugation helpers misbehave on ordinary input. A stray closing bracket, as in "hola amigo.)", upsets word-offset computation instead of being passed over. An apostrophe form like "l'agua es" should still report its first word at offset 0. An unbalanced formatting string such as "((i)" must not carry state into the next, well-formed call. Editing a conversation paragraph to hold more than one word should leave the reader's word list consistent. Finally, tense inflections should come back as bare verb forms ("hablara"), not with the pronoun attached. The tests should pin all of this down.

The existing parser test covers only clean lines such as "<A>[the]la casa tiene 3 perros", where every bracket is balanced. Real text is messier. The bracket tracker used during word splitting registers closing kinds and checks them against a stack of opened brackets, but it does not ask whether anything is open. A lone ")" after "amigo." therefore reaches code that expects an opening partner. I plan to skip a registered closing bracket when the stack is empty, which is the least intrusive fix. Rejecting the line or throwing would make the helpers fragile on user-typed text. For "hola amigo.)" I expect offsets 0, 5 and 11, and the test should assert exactly that.

The second concern is a word that cannot be located again in the line. For "l'agua es" the first offset must be 0, and a form that is not re-found should not get a bogus offset. I still need to check how the offset search handles the apostrophe. ParseFormatting is a related worry. Feeding it "((i)" should not poison a later call, so "(b)" must afterwards yield only "b". That suggests some state survives between calls, probably a shared stack or buffer that is not cleared when parsing ends unbalanced. The test calls the unbalanced string first and then checks the clean one, which is the ordering that would expose leakage.

For the editor, the existing case replaced the last paragraph with a single-word line, which could hide indexing errors after an update. Replacing it with "<A>adiós, amigo." and asserting that Reader[10] is "amigo" checks that the reader's word list is rebuilt with correct positions after UpdateParagraph. The written-file assertion changes to match the new text, and the later save and re-read path stays as it is.

GetInflections with GetPersons(false) currently returns "yo hablara", which duplicates the labelled form that ToString already produces with GetPersons(true). Callers that want inflections probably want the bare verb, so the expected value becomes "hablara". I need to confirm nothing else relies on the pronoun being included. The tests pin each of these behaviours individually, so a regression shows up in a specific assertion.